Enabling the block-autocapture LED colour feedback through EnableBlockAutocaptureLedColorFeedback currently does nothing visible. Auto-capture is still held back while the diagnostics or the contrast say so, but the scanner's finger lights never show it, so the person at the device cannot tell whether their placement is being held or accepted. When the caller turns this feedback on, the finger lights should turn red on every live frame where auto-capture is blocked and green once nothing blocks it. When the feedback is off, the lights should be left alone.

The capture window already decides, on each valid frame in OnScannerEvent, whether auto-capture must wait. It reads the contrast and size, asks BlocksAutoCapture with the frame's diagnostic and contrast, and passes the answer straight to JALBELIX_SetAutoCaptureBlocking. The form gets blockMask and blockContrast from GBMSGUI when it is built, but nothing about the LED setting. So the caller's request for colour feedback stops inside GBMSGUI and never reaches the only place that knows the blocking verdict frame by frame.

I plan to carry the setting into the form as a plain bool, ledFeedback, next to the other capture rules. GBMSGUI builds it from blockAutocaptureLedColorFeedback == 1 where it already passes the block mask and contrast. Then I hold the BlocksAutoCapture result in a local and use it twice. Once it goes to the scanner as before. Once, only when ledFeedback is set, it goes to JALBELIX_SetFingerIndicatorVUIState with red for blocked and green otherwise. Another option is for GBMSGUI to recompute the verdict, or for the form to raise an event back to it, but either way the rule would be worked out in two places. The lights could then disagree with what the scanner is actually told. Driving both from the same boolean on the same frame keeps them in step.

For the light mask I use all ten finger lights, 1023, through a named constant that the comment ties to JALBELIX_LEDMaskValues, thumb right to little left. I could light only the fingers of the scanned object, but that needs a mapping from object to LEDs that I am not sure of. Lighting all ten is the simpler first step. I pass false for the last argument of the call. What that argument controls still needs a check against the JALBELIX definitions before I rely on it. The new using for the visual-interface LED defines brings in JALBELIX_LEDColors.

The call runs on the scanner's own thread, like the blocking call beside it. Since it touches no control, it does not need BeginInvoke. It is made on every valid frame, even when the colour has not changed. That is redundant, but it keeps the code trivially correct with no remembered state to reset between captures. If the device proves slow at this, I can add a check so it only calls when the colour actually changes. With the feedback off, no LED call is made, so existing captures behave exactly as before. I leave alone what colour remains once the capture ends.

A test should start a session, enable the feedback with EnableBlockAutocaptureLedColorFeedback(1), and turn on contrast blocking with SetBlockAutoCaptureContrast(true). It should set contrast thresholds that the simulated frames cannot reach at first. Then, from the after-start callback, once some frames have arrived, it reads a finger light's colour through the simulator's LORVAZA_GetFingerIndicatorVUIState and expects red while blocked and green once nothing blocks. Ideally it also checks that the lights are untouched when the feedback is off.